In BattleInstance, taking the top card of a player's deck into the hand is written out twice. It appears once in the normal play flow that sends `cardArray` and once in the debug trash path that redraws when a hand card is discarded. The two copies must stay identical: remove from the front of `deckCards`, assign a fresh index via `NewIndex`, add to `handCards`. Keeping them in sync by hand invites drift. Consolidate this without changing behaviour.

Two places pull a card from a deck today. The first is the path that builds `cardArray` and draws when `player.hasDeck` is set and the deck is non-empty. The second is `DebugTrash`, which redraws when the trashed card was in the hand and the deck still has cards. Both do the same four steps. They take `deckCards[0]` and remove index 0. They assign `drawCard.index = NewIndex(player)` and append to `handCards`. If someone later changes how drawing works, for example the indexing or a side effect like logging, only one copy might get updated.

I'm pulling those steps into a private `Draw(BtPlayer)` that returns the drawn card and placing it next to `DebugTrash`. Each caller keeps its own guard. The first checks `hasDeck && 0 < deckCards.Count`; the debug path checks `isHand && 0 < deckCards.Count`. Because the guards differ, the helper should not carry either condition. It simply assumes a non-empty deck, and I'll say that in its summary through the "top of the deck" wording. I'll keep the order the same, with the index assigned before the card is added to the hand. `CardObj` is built afterwards from `drawCard.index`, so it needs the new value.

The change is behaviour-neutral, so tests should confirm the outcome is unchanged. In both paths the deck shrinks by one and the hand gains the former top card with a newly issued index. The emitted `draw_card` or `cardarray` entries should reference that index. With an empty deck there should still be no draw at all. Nothing else in the file needs adjusting. Other draw sites, if any exist elsewhere in the partial class, probably deserve a look to see whether they could use the helper too.